Notification payloads sent to the client use vague or inconsistent field names. The fog-colour and area-light-colour notices call the fog or light slot "type" and the fade duration "amount". The tile-light notice sends cryptic keys m1, m2, s1 and s2. The same notice can also come from several places, for example fog-color from both the script functions and the player plugin. The client protocol should use descriptive field names that mean the same thing wherever a message comes from, so client handlers can read them without guessing.

Right now the fog-color and area-light-color notifications send `type` for the slot index and `amount` for the last float argument, `c.F(3)`. Tile-light sends `m1`, `m2`, `s1`, `s2` for the tile's `MainLight1`, `MainLight2`, `SourceLight1` and `SourceLight2`. The float is a fade duration, not an amount. `type` is ambiguous because it means the fog slot in one message and the light slot in the other. The short tile keys force the client to know an abbreviation scheme.

I'll rename them to `fogType` and `colorType`, to `fadeTime`, and to `mainLight1`, `mainLight2`, `sourceLight1` and `sourceLight2`. Values and conditions stay exactly as they are. Only the keys change. Fog-color is also emitted from the player plugin's fog update, with `type = 1` and `type = 2` and `amount = 0f`. Those emitters have to move to the same keys in the same step, or the client would see two shapes for one message. A client-side renaming layer would leave the inconsistency on the wire, so I'd rather fix the sender.

The client handlers for these three messages probably read the old keys. They need a look and an update together with this, along with any other places that build these notifications. A test should capture the payload of SetFogColor for type 0, which writes both sun and moon fog but produces a single notice. It should also cover SetAreaLightColor for each valid index 0–3 and a tile light setter. Each should check that the new key names appear with the unchanged values, including `color` masked to the low 24 bits. The test should also check that no notice goes out when the area is missing or the light index is out of range.